When the viewer opens on a document that has no category yet, as happens when indexing from the SDK, it reads the file path by letting a NullReferenceException be thrown and caught. The viewer should open quietly, showing "Documento" with no file name, without relying on an exception.

Today the viewer asks `documento.PathCompletoFile` for the file name inside a try/catch that swallows NullReferenceException. A document still to be indexed has no category, so it has no "PathFile" field among its `ValoriCorpo`, and the property fails. Catching the exception works, but it hides any other null dereference in that property. It also makes a normal case look like an error while debugging. I would rather test for the precondition directly: read the path only when the document exists, `ValoriCorpo` is not null, and one of its values has a `CorpoCat.Nome` equal to "PathFile". That check assumes `CorpoCat` is never null on a body value, which probably holds but is worth a look.

When there is no path, `nome` stays empty. The label then reads "Documento: " and the root node falls back to "Documento". The SDK indexing test for the no-category document should check exactly that: the label text, a single tree node named "Documento", and then close the form.